The bulk-cancel command for user applications no longer matches the repository's cancel and e-mail methods, whose parameters have changed, so it does not build. It should compile against the current repository API. It should still cancel each application, queue the cancellation e-mail and commit everything in one save.

Today the command calls userApplicationRepository.Cancel with currentLoginUser, a null context and isSaveChanges false. It calls SendEmails with applicationRecord, a null context, isSaveChanges false and emailTypes. The repository signatures have moved on, so these named arguments no longer bind. The fix is to pass the acting user as acceptancePerson and a null note to Cancel. SendEmails gets the record as definition, a null note, periodic false and the Canceled type as types. I am not keeping a wrapper or overload with the old parameter names. That would leave two ways to control saving, and the loop's comment already relies on a single save at the end.

I still need to check that the reworked Cancel and SendEmails really no longer save on their own. Otherwise the all-or-nothing commit described in the comment breaks. I also need to confirm that periodic false means an ordinary one-off e-mail. A test should cancel several applications and assert that each becomes cancelled and gets one Canceled e-mail. It should also check that nothing is persisted until the final save.